After one command to the KINGSTAR subsystem times out, the next command can return straight away without waiting for its own reply. A late acknowledgement from the earlier request seems to leave the ack event signalled. The next caller then reads the shared command memory before the subsystem has processed the new request, and gets stale or half-written results. Every call into the subsystem needs to wait for the acknowledgement of its own request, whatever happened to earlier calls. This matters because these calls drive motion and I/O, and silently wrong replies are dangerous.

Every command path follows the same pattern. It takes the mutex, writes the request into CmdMemory, and seeks the stream back to 0. It then sets CmdReqEvt and calls CmdAckEvt.WaitOne(10000). If that wait fails, it releases the mutex and bails out without reading the reply. Otherwise it reads the reply from the same memory. Some helpers use their own events directly and others go through _api, but the handshake is the same throughout this file and the others.

The weak spot is the timeout path. When WaitOne gives up after 10 seconds, the subsystem is probably still working. When it finishes, it sets CmdAckEvt, but nobody is waiting any more. Whether the event is auto-reset or manual-reset, that signal stays pending until something consumes or clears it. The next caller takes the mutex, writes its request, sets CmdReqEvt and calls WaitOne. The wait returns at once on the leftover signal, and the caller then reads CmdMemory as if it held its own reply. Nothing in the current code ever clears the ack event before a new request.

My fix is to reset CmdAckEvt just before each CmdReqEvt.Set(), while the mutex is still held. The ordering matters. Resetting after the Set could wipe out a genuine acknowledgement from a fast subsystem, and the caller would then hang until the timeout. Resetting after a successful wait is not enough either, because the problem comes from the failed wait, where the late signal arrives after we have stopped listening. Doing the reset inside the mutex means no other caller can slip a request in between the reset and the signal.

I also considered tagging each request with a sequence number in shared memory and checking it in the reply. That would be sturdier, but it changes the protocol on the subsystem side. A reset before signalling needs no change there and matches the existing handshake exactly. One case still needs a look. An acknowledgement for the old request might land after the reset but before the subsystem picks up the new request, and this fix does not fully close that window. The very first call is unaffected, since resetting an already clear event does nothing. The success path otherwise behaves as before: the same writes, the same seek, the same 10-second wait.

This has to be applied at every place that sets CmdReqEvt. That covers each command helper in this file and the matching spots in the other API files, including the ones that go through _api.CmdAckEvt and _api.CmdReqEvt. If any site is missed, the stale-ack problem comes back for that command, and through it for whichever call follows. I will search the whole project for CmdReqEvt.Set to make sure the further files are covered too.

A test should use a fake subsystem that holds back its acknowledgement past the timeout and then signals late. The test then issues a second command and checks that it blocks until the fake acknowledges that second request. It should also check that the reply it reads is the one written for the second request. A second test should confirm that a normal, prompt acknowledgement still gets through, which guards against the reset being placed after the Set. A third should check that the mutex is still released on timeout, so later calls are not locked out.